The gameplay scripts spell out common values by hand: zero-rotation quaternions as Quaternion.Euler(0, 0, 0), the up vector as new Vector3(0f, 1f, 0f), and pi as the literal 3.14159274f. In a few places Quaternion.Euler(0,0,0) is even multiplied by another rotation. This makes the code noisy and harder to read, and the repeated float literal invites typos. The wanted outcome is that these spots use Unity's built-in named values, with gameplay behaviour unchanged. This is a readability cleanup, not a feature.

In the rocket script, `direction2` starts as new Vector3(0f, 1f, 0f). Stage one of FixedUpdate sets `direction1` to the same vector before moving the rocket upward. Start and `destroyed_rocket` spawn `SEE` and `vzriv` with Quaternion.Euler(0f, 0f, 0f). Stage two turns the z Euler angle into a heading with Mathf.Cos and Mathf.Sin, converting degrees to radians with a hand-typed 3.14159274f. None of this is wrong. It just hides what is meant behind literals.

I'll use Vector3.up, Quaternion.identity and Mathf.PI in those places. Each one is the same value as before: Euler of all zeros is the identity rotation, and Mathf.PI is the float nearest pi, which the old literal already appears to be. So the rocket's stage-one climb, its turning heading and the spawned objects' orientation should not change. I could also switch to Mathf.Deg2Rad in the trig lines, since that reads even better. I'll keep the existing divide-by-180-times-pi shape so the expression stays easy to compare with what it replaces. The stage-one move uses Time.deltaTime while stage two uses Time.fixedDeltaTime. That mismatch predates this work and deserves a separate look. I won't change it in a pure cleanup.

The same patterns appear across the project. Ch_Shooting, vertolet, Enemy1, Bullet, skills and the spawner and pickup scripts all use Euler(0,0,0). Where it is multiplied by transform.rotation, I drop the identity factor and pass transform.rotation directly. Literal zero, one and right vectors become Vector3.zero, Vector3.one and Vector3.right. Enemy1's Euler(0, 0, 5) is a real rotation and stays. There is no new logic to test. A quick play check should confirm that the rocket climbs, turns toward the player and explodes as before, and that spawned effects face the same way.